Saving when no database is set fails if the file picked in the save dialog sits in a folder that does not exist yet. The save should create that folder and write the data there, so the user's edits are not lost.

When the target folder does not exist, the save code creates it. It then looks for a "CSV" folder beside the current `dbfile` to find source files, and falls back to the executable's folder if that CSV folder is missing. With no database set, `dbfile` is an empty string. `Path.GetDirectoryName` on an empty string probably throws, so the save fails before the fallback is reached. The fix is to treat an empty `dbfile` as having no CSV folder, giving `srcDir` an empty value. `Directory.Exists` is false for that, so the existing fallback to the executable's folder takes over. I prefer this to guarding further up, because the fallback path already exists and stays the single route.

The test fills in a first-team name and clears `dbfile` on the form. It points the file dialog at a file inside a new "fresh" subfolder, then presses save. It checks two things: `DbFile` now names that file, and querying its Teams table gives back "Lions" as the first name.